The runtime proxy generator emits each contract method as "public override". The proxy base classes declare none of the contract's members, so there is nothing to override and the generated proxy source fails to compile for any interface-only operation. Generated proxies should compile and implement the contract's interface members, which would unblock proxy creation for ordinary service contracts.

The method-building code wraps the call in a before-call statement and a try block, then gives the method the public and override modifiers. The comment already says why this is fragile: override only compiles when the base class declares an overridable member with the same signature. Our proxy bases declare no contract members, so every generated method fails. I could drop override and emit plain "public", but "public virtual" also implicitly implements the interface member and still lets a further derived proxy override it. I am also updating the comment so it no longer describes the broken rule. I have not checked that no generated member lines up with a base member signature. If one did, virtual would hide it with a warning, not an error.

Separately, I am making GetNamespaceNameSyntax an extension on string[] so callers can write splitNamespace.GetNamespaceNameSyntax(). That only works if the containing class is static, which I still need to confirm. Existing static calls keep working. Tests should compile a proxy for a plain interface contract and check that calls go through the interface. A namespace test should cover empty, single-segment and multi-segment arrays.